The alarm summary in the observe view no longer compiles. The reset-type enumeration it relies on now uses a different name for its manual-reset value, and this view still refers to the old one. Other views have the same kind of break, for example where a DTM operation is started on the current thread. I want the observe view to build again and to behave as it did before. Hysteresis and reset-delay rows for alarm 1 and alarm 2 should still appear only when that alarm is set to manual reset.

The view builds a list of rows for each of the two alarms. For alarm 1 it adds the trip value with the sensor's unit. Inside that block it adds the hysteresis row only when alarm1ResetType equals the integer value of the manual member of AlarmResetTypes. It then always adds the trip delay and adds the reset delay under the same manual-reset check. Alarm 2 follows the same pattern with alarm2ResetType. So four comparisons depend on that one enum member, and all four fail to resolve now that the member carries a new name.

The cleanest fix is to point those four comparisons at the renamed member. I could instead put the old name back into the enum as an alias of the new one. That would leave two names for the same value, and it would only hide the rename the enum owner chose. Comparing against a bare integer would avoid the name entirely, but it would drop the meaning from the code. So I keep the cast-to-int comparison and change only the member it names. The wider refactor also renamed other members, such as CurrentThread on DtmOperationThreadType, which the calibration view needs updated to Current. I still need to search the solution for any other uses of the old names so the build is fully clean.

The part I care about is the numeric value. alarm1ResetType and alarm2ResetType are plain integers, probably read from the device parameters. The behaviour stays correct only if the renamed member keeps the same underlying value as before. I still need to check the enum definition to confirm this. If the value shifted, these rows would silently appear or disappear for the wrong reset type, and the build would not catch it.

A test should set each alarm's reset type to the manual-reset value and check that both the hysteresis and reset-delay rows are present. It should then set another reset type and check that both rows are missing, while the trip-delay row is present in every case. Testing both alarms separately would catch a mix-up between the alarm 1 and alarm 2 conditions.